Leaving the result screen leaks graphics resources. Its teardown frees only part of its textures and never releases the three dot sprites, so memory grows each time the screen is shown. Teardown should release everything the screen owns, but leave the slide texture, which AppMain owns, untouched.

Today Term in the result scene loops over TEX_LIST starting at FINISH_TEX. According to its own comment, this means the background and black textures are never disposed. The loop still skips SLIDE_TEX, which belongs to AppMain, and null-checks each entry. Result_spri elements get term called, but Dot_spri is never released. The fix is to start the loop at BG_TEX so the earlier entries, probably the background and black textures, are included. The SLIDE_TEX exclusion and the null check stay as they are. I also add a pass calling term on the three Dot_spri entries. That pass assumes all three are always created, so I still need to confirm that in Init.

This belongs with the same cleanup in the other scenes: the menu cursor texture, dead map chunks and removed particles get released too. A test should enter and leave the result screen repeatedly, check that memory stays flat, and check that the slide texture is still usable afterwards.